The `FrameAvg` option on `Scan2DClass` has no test showing that it actually smooths consecutive B-mode frames. A regression test is wanted that proves averaging clearly reduces frame-to-frame change compared with running without it, so the feature can't silently stop working.

This test class already drives the simulator through `Sim.SelectProbe`, `HWControls.StartBmode` and `Scan2DClass.StartReadScan`, and `Sim.Pump` waits on a condition with a timeout. Nothing checks that setting `FrameAvg` changes the output. Averaging each new frame with the previous one should roughly halve the per-pixel difference between successive frames. So I can measure the total absolute difference between two late frames, with averaging on and with it off, and compare the two.

I run the same scan twice through a local helper. Each `NewImageTick` snapshot gets cloned under a lock, because the shared frame buffer is overwritten in place. I wait for at least four frames, so the third and fourth are past any startup where averaging has no history. I stop the scan and acquisition in a `finally` block. I assert with a 0.75 factor rather than exactly half, which leaves room for rounding to bytes and for simulator noise while still catching a no-op.